When the archiveEmailMaxSize setting is absent from the configuration, reading it throws instead of using the default size limit. A missing key should behave like an empty one and keep the default of 5, so that installs without this setting keep working cleanly.

Right now the code checks ConfigurationManager.AppSettings["archiveEmailMaxSize"].Length > 0 before converting the value to MaxBytes. AppSettings returns null for a key that is not there, so Length throws a NullReferenceException. The comment admits this and leans on a catch further down to absorb it. That means a config without the key gets exception handling where a plain fallback to 5 belongs. Whatever else the try block was meant to do after this point is probably skipped too. I'll replace the check with string.IsNullOrEmpty, so null and empty both leave MaxBytes at 5, and I'll update the comment to match.

A non-numeric value still reaches Convert.ToInt32 and throws. I'm leaving that alone for now. The other place that reads the same key for archive splitting has the same Length check and needs the same fix, with 0 (splitting off) as its fallback. Tests should cover three cases: the key missing, the key empty, and a numeric value. The first two should land on the defaults and the last should be used as given.